The comms library's device-type enumeration only covers a few instruments, such as the PSP2010 PSU, BlinkStick and AOM device. Many instruments we drive have no identifier, so drivers for them cannot be registered or told apart. Please add identifiers for these devices. Also make sure the data send/receive event argument types exist so the event delegates compile.

The enum in CommsLibrary currently lists a handful of devices, ending with AOMDevice, and then Undefined pinned at 255. Each new driver needs its own value: generic, current, laser current and temperature controllers, a temperature sensor, autoalignment, TEC5000, TC36PSDriver, the Thorlabs power meter, Agilent 8703 and 8164, the USB2000 spectrometer, voltage output and CHAMELEON. I append them after AOMDevice rather than inserting them, so existing implicit values keep their numbers. That matters if these values are persisted or sent over the wire anywhere, which I still need to check. The list stays well below 255, so Undefined does not collide with anything.

The delegates DataRecievedEventHandler and DataSendEventHandler refer to DataRecievedEventArgs and DataSendEventArgs. I declare both as internal, empty EventArgs subclasses beside the delegates so the signatures resolve. I keep the existing "Recieved" spelling so callers don't break. A test should check that the previous enum members keep their values and that Undefined still equals 255.